The generated serializer code for the chatting protocol is hard to read and review. Locals carry opaque names like __tmp11, __vals_error_code, rtvTmp61 and value_m0000005, and in some reads the nested result is copied into a second throwaway local. Rename these locals to short, meaningful names across the serializer files, without changing the wire behaviour. That way merge semantics, null-skip rules and sub-item pairing can be followed at a glance.

In the guild_chatting_room_join_res reader, the cases for fields 2 and 3 each start a sub-item and pass the current obj.error_code or obj.guild_chatting_room_info to the nested Read. The result goes into __tmp11 or __tmp12 and is then copied into __vals_error_code or __vals_guild_chatting_room_info before the null check. That second local adds nothing. I'll name the result errorCode and roomInfo, test it for null and assign it directly. EndSubItem still runs after the nested Read with the same tmpToken11 or tmpToken12, and a null result still leaves the existing property alone. I'm keeping the token names here, since only the value locals are noisy. Each new name lives inside one switch case, and the two cases use different names, so they shouldn't clash. C# still rejects duplicate local names across sections of the same switch block, though, so I need to confirm no other case in this switch reuses errorCode or roomInfo.

The other serializer files get the same treatment. Write paths use errorCode, roomInfo and token. Read paths use currentMsg or currentErrorCode, with token. The enum read uses wireValue. The control flow stays the same, including ThrowEnumException for unknown ids and the order of StartSubItem and EndSubItem. A round-trip test should pin the behaviour. It should cover field 2 appearing twice and merging into one error_code, a missing field keeping any earlier value, and an out-of-set msgid still throwing.